On Mono under Linux, the network address watcher fails while scanning interfaces, because reading an address's duplicate-address-detection state throws NotImplementedException. As a result, no IPv4 addresses are tracked there. The watcher should work on Mono/Linux and still skip tentative or duplicate addresses on platforms that report that state.

The scan loop keeps an IPv4 unicast address only when its DuplicateAddressDetectionState is Preferred, and it collects those addresses into newAddrs, which then replaces _addresses. On Mono for Linux the DuplicateAddressDetectionState property is not implemented and throws NotImplementedException. That exception escapes the scan, so the address set is never built. I will move the check into a small static helper, _IsPreferred. It reads the property inside a try block and catches only NotImplementedException. When the state is unavailable, it treats the address as Preferred, because without that information the sensible choice is to trust the address rather than drop every one.

I catch only that one exception type, not everything, so that real failures still surface. I also keep the fallback per address and do not detect the platform up front, which means I never have to guess the runtime. A test should pin two things down: a throwing address counts as preferred, and Tentative or Duplicate states are still excluded wherever the property works.